The drag scripts hold pointer positions in local variables with names that say nothing, such as value, value2, temp, d and hand1. Someone reading the dragging or clone-spawning code has to trace each one back to see what it means. The variables should have names that state their role. Behaviour must not change, so this is a pure readability cleanup across the drag-related scripts.

In DragObjectBase2 the update path converts Input.mousePosition to world space twice. The first time is when a clone is spawned: it is stored in value and used, with initDef added, to place the clone at the current z. The second time is while the object is held: it is stored in value2 and used as the Lerp target, with upVal lifting it, at a rate of Time.deltaTime*20. Both names hide what the vector is. I'm renaming them mousePoint and holdPoint. Each name then says whether it is the point where a clone spawns or the point that is followed during the hold. The sibling scripts get the same treatment. DragObjectBase1's temp becomes mousePoint to match. Its d, the delay passed to Destroy for clones, becomes delayTimer. In LimitInCircle, hand1 is the offset from initialPos clamped to a magnitude of 2, so it becomes offset.

I'm not pulling the repeated ScreenToWorldPoint call into a shared helper. That would go beyond a rename and could change when the point is sampled within a frame. Every rename stays within a single local scope, so nothing outside these methods depends on the old names. The arithmetic, the Lerp factors, the clamp radius and the destroy delays stay exactly as they are. A test has little to pin down beyond checking that drag following, clone placement and clone destruction timing behave as before.